The 保存 routine in 様式第五の二保存1 carries its own copy of the per-month amount calculation. It totals 単位数, 公費対象単位数 and the *9000 対象外 units from the DataGridView2 rows, builds the 保険 and 公費1–3 給付率, and derives the 保険請求額, 公費請求額 and 利用者負担額. 様式第三保存 and 様式第五保存2 carry the same block. Three copies can drift apart, and a fix to the 公費 layering would have to be made three times. All three save paths should compute these figures from one place and give identical results.

Right now 保存 fills 記録 from 介護記録マスタ and then does the calculation inline. It walks 提供サービス_実績フォロー.DataGridView2 and sums column 5 into X, column 7 into X1, and column 5 into X2 when column 2 ends in 9000. It takes 単価 from the 地域 row, defaulting to 10. It fills 給付率(0..3) from 利用者登録, with a 公費 rate of zero when that 公費's 負担者番号 is blank. XT is the 保険 share. XT1 stacks each 公費 whose rate exceeds the running maximum X4. X3 is the remainder, clamped at zero. The same lines appear almost verbatim in 様式第三保存 and 様式第五保存2.

I'm moving the shared part into one Friend Sub in 様式第三保存, 明細の額, and calling it from all three places. It takes 単価 and the 給付率 array, and hands back X, X1, X2, XT, XT1 and X3 through ByRef. I keep 単価 outside because each caller reads it differently: this file uses If() on 地域, and the others use IIf on ds008. That lookup is not the duplicated part. I considered passing the grid rows in, or returning a small structure. ByRef onto the existing module-level variables keeps every call site a single line, and the later code that reads X5 and writes the 請求書 row stays as it is.

The loop counter i is only used by the removed loops, so I can drop its declaration here. I still need to check that nothing further down in 保存 uses i. X4 was only scratch for the layering, so the helper can use a local for it, but I'll confirm X4 isn't read afterwards in this module. The ByRef parameters are declared Long. If X, X1 and the others are declared differently in this module, the call would pass through copy-in/copy-out with conversions. That probably still works, but I should check their types. 給付率 is passed ByVal as an array reference, so the caller's array is still filled in, and any later use of 給付率 in 保存 keeps working.

A test should fix the outputs for a few grid and rate combinations. One has no 公費. One has a 公費 rate higher than the 保険 rate. One has two 公費 rates rising in turn. One has a row coded *9000. One forces a negative remainder so the clamp of X3 to zero is exercised. The expected values come from the current inline formula, and the three callers should agree for the same input.